Loading locator logging data into the data grid fails. Building a row from a unit's locator record breaks as soon as it formats the signal levels (signal strength, power, radio, Genny 33, Genny HF and sensitivity control), so those rows never appear. The date column is also filled with plain text rather than a real date, so it probably does not sort or compare as a date. The grid should show every locator record, with the signal values as zero-padded whole numbers and a proper date in the date column.

When the grid row is built, each locator signal value is multiplied by 100.0f and formatted with "D3" (or "D5" for SensitivityControl). The result of that multiplication is a float, and the "D" standard specifier is only valid for integral types, so formatting it throws a FormatException. The row is lost, along with everything filled in after it, such as OperatingMode, LineSondeDepth and UserStrikeAlert. I could cast each value to int before formatting, but that truncates rather than rounds and puts a cast in six places. The custom formats "000" and "00000" work directly on floats. They give the same zero padding, three digits for the signals and five for sensitivity, and they round to the nearest whole number. A value at or above 1000 simply grows more digits, and a negative value keeps its minus sign. Neither case breaks the row.

The date cell currently gets rtcDateString, which is text. I want it to hold a DateTime made from newRTCDate's Year, Month and Day, with no time part, so the column can sort and compare chronologically. That probably matches how the date column is typed, but I still need to confirm the column's DataType and how any date filtering reads it. The existing check that leaves the cell empty when rtcDateString is null or empty stays as it is, and the description column still gets newRTCTime.AsString().

A test should feed in locator data with fractional values, for example 0.5 and 0.1234, and expect "050" and "012" with no exception. It should also check that SensitivityControl comes out five digits wide, and that the date cell holds a DateTime whose year, month and day match the RTC date and whose time is midnight.